The relay board view shows every relay backwards. A relay whose bit is set in the readback shows as Off, and a relay whose bit is clear shows as On. The displayed mode should match the readback, so operators can trust what the UI says about each relay.

The loop walks aDQ_SCU_RB_X_RelayViewModels. For each entry it checks whether relayRB.HasFlag the entry's Relay. Right now a set flag maps to GlobalEnums.Mode.Off and a clear flag maps to On, so the displayed state is the inverse of the readback. The fix is to swap the two assignments so that a set bit gives On and a clear bit gives Off. I could instead flip the bits of relayRB before the check, or change the enum meaning. Swapping the assignments is more local and keeps HasFlag reading naturally.

The same inverted mapping exists in a sibling model with a near-identical loop, so I change that one too. Other copies of this pattern probably need a look as well. The comment about R5 having no effect is unchanged, but I should confirm its wording still holds. A test should set known bits in relayRB, including none and all, and assert that exactly the matching relays report On and the rest report Off.